The test environment for the two WinForms programs starts its own Xvfb when DISPLAY is unset, and kills it when the environment is disposed. If a test fails while one of its forms is still open, that kill brings down the whole test host instead of just reporting the failure. Xvfb should stay up until the test process is really finished with it. Separately, the programs build paths with backslashes, so running the tests without MONO_IOMAP=all produces confusing failures. The environment should refuse to start in that case and say clearly that MONO_IOMAP=all is required.

Today the environment's constructor starts Xvfb with -displayfd 1 -nolisten tcp, reads the display number from its stdout, sets DISPLAY, and keeps the Process in a field so that Dispose can call Kill before deleting the temporary folder. That ordering is the problem. The fixture is disposed while a failed test may still have a form open on the UI thread, and pulling the X server away at that moment takes the test host down with it. Waiting for forms to close before killing is not reliable, because a failed test is exactly the case where they may never close.

Xvfb can look after this on its own: with -terminate it exits once its last client disconnects. This process is its only client, so the server goes away when the test host closes its connection, however the host ends. I'll add -terminate, keep the Process only as a local to read the display number, drop the field, and drop the Kill from Dispose. Dispose then only deletes the folder, still best-effort. When DISPLAY is already set, for example under xvfb-run, nothing changes. The header comment needs a sentence explaining why there is no kill.

I'll also make the constructor throw InvalidOperationException if MONO_IOMAP isn't exactly "all", before anything else runs, with a message saying the tests must run with MONO_IOMAP=all. That way a misconfigured run fails at once with a clear cause instead of showing up as scattered path errors. A test should check that a failing form test no longer crashes the host, and that Xvfb is gone after the run. Any test scripts probably need a look to make sure they set MONO_IOMAP.